The nailboard line occurrence still declares its public API metadata in the old vocabulary. It uses the short document-selection flags for the nailboard and cable drawing variants, a "point list" data request, and a plain "get" style on its start and end point properties. The code generator's attribute vocabulary is being brought onto clearer names, so this class has to follow. It should still produce OccNbLine and OccCdLine with StartingPointPosition and EndPointPosition, and the generated API should describe those two positions as read-only values read from the occurrence. It also carries an import it does not need.

OccNLine carries two ApiClass attributes. One exposes it as OccNbLine under DocumentSelectionFlags.Nb and the other as OccCdLine under DocumentSelectionFlags.Cd. Its two position properties, StartPoint_VH and EndPoint_VH, each carry an ApiProperty. That attribute declares the type Transform2DProperty<LengthProperty>, a data request of ApiDataReaderRequest.PointList and a style of PropertyStyle.Get. According to their comments, both getters read the value off the renderable and return null when it is missing or is not an R2DLine. That makes them values derived from the occurrence.

The problem is the vocabulary, not behaviour. The abbreviations Nb and Cd say little to anyone reading the generator input. "PointList" describes the shape of the data rather than where it comes from, and "Get" does not state plainly that the API exposes nothing to set. I am moving the codegen attributes onto fuller names across the nailboard occurrences. The flags become Nailboard and CableDrawing, the data request becomes Occurrence and the style becomes ReadOnly. The enum definitions probably change alongside, and I still need to check that no other user of the old members is left behind.

I could keep the old enum members as aliases so untouched classes still compile. The same rename is happening in the sibling occurrence classes anyway, so I would rather end with one vocabulary than two spellings that mean the same thing. Because every attribute here sits on a class or property the generator reads, a missed site should fail to build rather than drift silently, provided the old members actually go away.

Everything else on these attributes stays as it is. The ApiName values (OccNbLine, OccCdLine, StartingPointPosition, EndPointPosition), the documentation file and XPath, and the property type are unchanged, so generated names and docs lookups should not move. The Editable attributes still point at nLabCtrlNBModify with IncludeSubProperties, and ForceRefresh stays. Marking the API side ReadOnly therefore says nothing about the property grid, which still edits through its own editor. The import of QUADATO.Harness.Graphics.Renderables.Lib looks unused here, because R2DLine probably lives under the Lib2D namespace that is already imported. I will drop it and let the build confirm that.

The same edit has to land in the other nailboard occurrences: grid, polyline and polygon. That includes the polygon's Filling property, which used the same PointList/Get pair even though it is a fill rather than points. Any generator or reader code that switches on the old request or style values needs a look as well, so that Occurrence and ReadOnly map to whatever PointList and Get produced before.

A test should pin down the generated output. OccNbLine must appear only for the nailboard document selection and OccCdLine only for the cable drawing selection. Both position properties must still be emitted with the same type and documentation. They must be exposed without a setter, and they must read as null for an occurrence whose renderable is absent or is not an R2DLine. A comparison of the generated API surface before and after would catch any renaming leaking into public names.